When a graph's Y axis goes below zero, opening Graph Options and pressing OK should leave the range exactly as it was, for example -20 to 80. Today the negative range is probably not kept, so simply confirming the dialog quietly changes the graph's axis.

The dialog fills its controls from the passed-in GraphOptions in LoadInitialOptions, and OkButton_Click writes the values back into the same object. A negative Y_AxisMin probably does not survive that round trip. My guess is that the Y-axis minimum input has a lower bound of zero, so loading -20 gets clamped or rejected, and OK then stores the clamped value. I still need to check the control's bounds and how the load step handles a value outside them. The fix belongs in the form, by letting the minimum field take negative numbers. Forcing the options object to be non-negative would break graphs that really dip below zero.

The test builds GraphOptions with Y_AxisMin -20 and Y_AxisMax 80, then runs LoadInitialOptions and OkButton_Click through the existing Click helper. It asserts that both bounds come back unchanged. Checking the maximum as well catches any clamping or min/max check that might shift it when the minimum is negative.